The public unlock method on RexSvcAdmin is named unlockAllConfigurationFile, singular, but it unlocks every configuration file, and its partner is lockAllConfigurationFiles. The mismatch misleads readers and test writers. It should be renamed to unlockAllConfigurationFiles, with every caller updated.

Today RexSvcAdmin has lockAllConfigurationFiles, which opens streams to hold the configuration files. Its counterpart, unlockAllConfigurationFile, closes those streams, for example _applicationServiceFileStream and _applicationTierFileStream. The method works on all the files, yet its name is singular and doesn't match the lock method. This is purely a naming fix with no change in behaviour. In this file, the data tier and data service loaders call it just before reading their XML through AdminHelper.readXmlFile, and both calls simply switch to the new name.

I'm renaming outright and not leaving an obsolete alias. The method is public, but its callers are probably all within this solution: the application and feature loaders, the writer helper, and the test harnesses. Keeping both names would just carry the inconsistency forward. Every call site must change in the same step, or the build breaks. A search for the old name will confirm none is left. The existing tests that unlock after closing the main form already cover the behaviour. Once they compile against the new name and pass unchanged, that pins it down.